When a package with nested folders is read back from its config.xrt, files inside subfolders come out more than once. Their paths also point at the application root, not their real folder. Reading a package should give each file exactly once, with a path that matches its entry in the zip.

Today the application node loader walks `elementoXML.GetElementsByTagName("Directorio")` and `("Archivo")`, and so does `CrearDirectorioXML`. GetElementsByTagName returns every descendant with that name, not just direct children. A file under bin/x86 is therefore picked up by the application, by bin, and by x86, and each one builds and adds its own copy. On top of that, `CrearDirectorioXML` passes `aplicacion` as the container for its children, so nested entries hang off the application and their `RutaNodos` loses the folder chain.

I'm switching to `SelectNodes("Directorio")`/`SelectNodes("Archivo")`. As relative XPath these match only direct children, and the recursion in `CrearDirectorioXML` already handles depth. The same replacement applies in the application loader, in the Instalacion namespace loader, and inside `CrearDirectorioXML`, which must also pass `n` as the container. A test should build bin/x86 and walk the resulting tree. It should check the paths come out exactly as App/bin/x86/x86.dll and App/bin/bin.dll in that order, and that each path exists in the zip.